When the DM import's edit operation fails, the importer throws and leaves resources in a bad state. The feature class objects are not disposed, and editing stays enabled in the project even if it was disabled before. Cleanup should happen whether the import succeeds or fails.

Right now the importer turns on editing if it was off, runs `edit.Execute()`, and throws with `edit.ErrorMessage` on failure. Only after that does it dispose every feature class in `dicFC`, call `SaveEditsAsync`, and restore editing to off when `isEditingEnabled` was false. Any exception skips all of these steps. The feature classes stay open, probably keeping handles on the data. The project is also left in editing mode the user never asked for. A failure in `SaveEditsAsync` has the same problem for the editing state.

I'll use two nested try/finally blocks. The inner one guarantees that `dicFC` is disposed after `Execute` whether it succeeds or throws. The outer one wraps both execution and saving, and restores the editing flag only when we were the ones who enabled it. The order stays the same: dispose first, then save, then restore. A test should force `Execute` to fail and check that the feature classes are disposed, that editing is off again, and that the exception still reaches the caller. A second test should do the same with a failing save.